When the symbol specifications are saved to XML, each symbol's US designation and its connector-mapping rule are left out, although the reader accepts both. Saving and reloading therefore loses that information. Both should survive a write followed by a read.

The symbol writer already writes mo_class and designation for each symbol_info. After those come the position and flag attributes, which are written only when they differ from the reader defaults. Nothing writes _f3d38_ (the US designation) or connector_mapping, so a file produced by _f48b5_ comes back through XMLReadSymbolSpecs without them. The reader takes the rule as a string like "1:P;2:T" and splits it, so the writer has to produce exactly that form: pairs joined by ";", with key and value separated by ":". Joining needs System.Linq. I should check that WriteStringXAttribute copes with a null _f3d38_. The mapping can be null, so I write "rule" only when it is set.

For the test, I temporarily swap SharedResources.SymbolSpecification for a single spec that has a US designation and a two-entry mapping, and restore it in a finally block so other tests are not affected. I write the file to a temp path, read it back, and check that both the US designation and the mapping are equal.